The Lua debugger client does not work against a debugger that waits for the client's handshake before answering. The handshake is probably never sent, so both sides wait. When the debugger closes the connection, the client's reader thread never finishes. Reconnecting can also let the old connection's shutdown reach the new one. The client should send its handshake at once, finish cleanly when the debugger hangs up, and reconnect without leftovers from the earlier connection. An automated test should cover this against a strict debugger, so the behaviour cannot quietly break again.

In the reader's run method, the client writes "HANDSHAKE|WM" through m_Writer, then calls stream.Flush(), sleeps, and takes the debugger's reply. Flushing the underlying stream does not empty the StreamWriter's own buffer. The handshake line probably stays in that buffer, so a debugger that waits for it never answers, and the client waits for the reply. The fix is to flush m_Writer itself. That is the object holding the bytes, and I prefer it to switching the writer to AutoFlush, which would change behaviour for every later write.

The read loop has a second fault. Its comments say it ends only when ReadLine throws a SocketException or IOException, and that a null from ReadLine is queued to stop processCommands. At end of stream, though, ReadLine keeps returning null on every call. The loop never leaves and keeps queueing nulls, so a debugger that closes its side leaves the reader thread spinning. I will break out of the loop on null, since that means the debugger has closed the connection. I will rewrite both comments so they state the three ways the loop now ends. The finally block then runs as it does for the exception cases.

ReConnect shares the same lifecycle. Right now it aborts the old socketreaderthread and starts a new one without waiting. The old thread's closing work, including its end(), can then run after the new connection exists and tear it down. I will call end() first so the old connection is closed and its blocking read wakes up. I will keep the abort in its try/catch and then Join the old thread before creating the new one. That way only one reader sets errMsg, and nothing from the old connection reaches the new one. I will update the doc comment to match.

For the test, I need a debugger that is stricter than the existing scripted device. It accepts one client and reads a line with a 5000 ms receive timeout. It answers "HANDSHAKE" only after that read, then closes. If the handshake never arrives, the timeout turns a hang into an IOException with a null handshake. The test then fails on the assertion instead of blocking. The client needs a host Form with a created handle on an STA thread. Connect presumably shows the "Connecting to debugger" dialog and later a "Connected to debugger" prompt. Under Xvfb nothing activates or dismisses these, so I will move the timer that answers them out of the existing lambda into an internal static answerConnectDialogs that both tests can call.

The test should pin down three things. The peer sees exactly "HANDSHAKE|WM". The UI and peer threads finish within bounded Joins, so the test fails instead of hanging. After the debugger closes, socketreaderthread, read by reflection, ends within 5000 ms. Without the null check that last Join would time out, and without the writer flush the handshake assertion would fail. I will put the class in the "Designer windows" collection so it does not run alongside the other form-driven tests. The listener binds port 0 on loopback to avoid clashes.

The ReConnect ordering is probably not exercised by this test, since it connects only once. Its correctness rests on end() unblocking the reader so that Join returns. It is worth checking that end() tolerates a connection that is already closed, because it may now run twice.